The save-data class in our Unity game has hard-coded magic numbers scattered through it. These include the life cap of 20, the heart cap of 10, and regeneration intervals of 5 and 20 minutes. It also uses -1 as the initial use flag for new buildings and cats, and 0 to mean "not mixing" for a cat. If a designer tunes these values elsewhere, this file silently disagrees. It is also hard to read what the bare numbers mean. Please make this file use the shared master-data and enum definitions, so the values stay consistent and the intent is clear. Gameplay behaviour must not change.

Right now the life and heart regeneration in SaveData is driven by literals. UpdateTimer counts addLifeTimer down while life is below 20 and resets it to 5 * 60. It does the same for heart, with a cap of 10 and an interval of 20 * 60. The offline catch-up loop that subtracts elapsed TotalSeconds uses the same four literals. Separately, new UserBuildingData and UserCatData entries are created with a raw -1 use flag. Several cat loops test mix == 0 to mean the cat isn't in a mix. The code already uses (int)UseFlag.Relinquish in those same conditions, so the enums exist and these bare numbers are just inconsistent.

The need is single-sourcing. The caps and intervals are game-balance values that probably already live in MstData, because other screens, such as a life/heart display or a countdown, need them too. Duplicating 20 and 5 * 60 here means a tuning change in one place gets missed here. I'll switch to MstData.LifeMax, MstData.LifeAddTime, MstData.HeartMax and MstData.HeartAddTime. I need to confirm those fields exist with matching values and types, and that the AddTime values are in seconds. Both timers are floats decremented by Time.deltaTime and reduced by TotalSeconds, so an integer seconds value assigns cleanly.

For the flags, I'll use (int)UseFlag.None where -1 is passed today and (int)MixType.None where mix is compared to 0. This only preserves behaviour if UseFlag.None is -1 and MixType.None is 0. I have to check those enum definitions before relying on them. If either differs, existing saved data would be misread and cats would suddenly count as mixing or available. I'm keeping the (int) casts because the data fields are ints and the surrounding Relinquish comparisons already cast.

I considered adding local constants at the top of SaveData instead. That would still leave two sources of truth, since the master data is where balance values belong, so I'm referencing MstData directly. I'm also not touching the wait == 0 check. It's a timer value, not an enum state, and nothing in the enum set obviously names it.

On edge cases: the two life/heart paths must stay symmetric. In UpdateTimer the "at or above cap" branch resets the timer to the full interval. In the catch-up loop the check is life >= cap before incrementing. Both must use the same constant, or the two paths disagree about where regeneration stops. If MstData loads values at runtime rather than holding compile-time constants, I should check it is initialised before UpdateTimer or the offline catch-up first runs. Otherwise a zero AddTime would make the while loop add nothing to addLifeTimer each pass. It would then stop only when life reaches the cap, granting a full refill instantly.

A test should pin down a few things. Regeneration adds one life per LifeAddTime seconds and stops exactly at LifeMax, and the same holds for hearts. The offline catch-up over an elapsed span grants the same count as repeated per-frame ticks, capped at the max. A newly added building or cat gets the same stored useFlag value as before. GetAvailableCatNum counts the same cats on an existing save file.